Exporting from the truck list screen is broken in two ways. The grid's built-in export re-runs the search against the service rather than exporting the rows the user is looking at. The separate export routine builds a sheet with payment-bill columns (付款单号, 应付金额, 付款人 and so on) that have nothing to do with trucks. It also breaks if the source table is missing. Users need both exports to hold the truck trips they see, with truck, station, driver, unload-fee and payout columns, so the files match the screen and can be used for reconciliation.

Right now `winGridView1_OnStartExport` calls `GetConditionSql()` and asks `CallerFactory<IHQTruckService>.Instance.FindToDataTable(condition)` for a fresh table, which it assigns to `AllToExport`. That means an extra round trip to the service. It can also give back something different from what the grid shows, for example if the data changed after the search or if the grid's source was built in another way. The user expects to export what is on screen, and the grid already holds that in `DataSource`. So I'll set `AllToExport` to `this.winGridView1.DataSource as DataTable`. The `as` cast gives null if the source isn't a DataTable. I still need to check how the grid's export handles a null `AllToExport`, and whether `DataSource` is really a DataTable on this screen or a binding wrapper.

The second export routine, inside the `if (!string.IsNullOrEmpty(fileName))` block, is plainly copied from a payment-bill form. Its header string and its column reads (`PayBillCode`, `LoadFeeMoney`, `FaKuanRen`, `SumCarriage`, and so on) don't match the truck data, and the status text says 已复核/未复核. I'll replace the header with truck columns: 车次编号, 发车时间, 回签时间, 发车网点, 到达网点, 车牌号, 司机, 状态, 发车备注, 回签卸车费, 白沟卸车费, 发放时间, 发放人. These map to `TruckNum`, `LDate`, `SignDate`, `StationName`, `ArriveName`, `TruckCard`, `Driver`, `Status`, `Remark`, `FactUnloadFee2`, `BGXCF`, `BGXCFPutDate` and `BGXCFPutOper`. The status now reads 已发放 when `Status` is "1" and 未发放 otherwise, which fits the 白沟卸车费 payout workflow. I'm fairly sure these column names appear in the field list near line 366 (`Remark`, `BalanceTruckFee`, `FeeTotal`, `IsSend`…). Before relying on the others, I still need to confirm that `BGXCF`, `BGXCFPutDate`, `BGXCFPutOper`, `ArriveName` and `FactUnloadFee2` are all in the query behind `dtinfo`. If any is missing, the indexer throws an ArgumentException.

I'm keeping the `序号|int` counter as it is, and keeping plain `.ToString()` for dates and money. Formatting those is a separate concern and the old code did the same. I'll add a null guard to the loop condition, `dtinfo != null && i < dtinfo.Rows.Count`. With it, an empty or missing source still produces a file with headers instead of a NullReferenceException.

Another option was to keep re-querying, but only in the grid export, and fix the field mapping. I'd rather not: it keeps the extra service call and the possible mismatch with the screen. Using the bound table is simpler and exports exactly what is visible.

A test should check three things. The grid export exports exactly the rows currently bound. The custom export produces the 14 truck columns in order, with the 已发放/未发放 mapping for `Status` "1" versus anything else. And a null `dtinfo` still writes a header-only file without throwing.